The filtering library that the storm sewer code relies on has renamed its comparison operator `ComparisonOperator.Equal` to `ComparisonOperator.EqualTo`. Every place that builds an equality filter on a `FilterContextCollection` now refers to a name that no longer exists, so the product does not compile against the updated library. The callers should move to the new name, with the same filtering behaviour as before, so the build works again.

In this file, three `FilterContextCollection` filters are built for a catchment, each with `ComparisonOperator.Equal` against `e.ID`. The first lists low-impact units by `parentCatchmentID`. The second lists outfall boundary conditions by `routeToCatchmentID`. The third lists headwall conditions by `routeToCatchmentID1`. The rest of each block stays the same: the `SelectElementIDs` call with an empty `SortContextCollection`, the cast to `HmIDCollection`, and the loops. The only problem is the operator name, which the library now spells `EqualTo`. I will swap the name and touch nothing else, and I assume the semantics have not changed.

I am not adding a local alias or wrapper to keep the old spelling. Other callers across the solution build the same filters in the same way: active-topology flags, label lookups, headloss type and pattern category. A shim would only hide the mismatch, so I am renaming every use to match the library. A similar rename affects `ItemChangeType.ReloadAll`, which becomes `ItemsReset`, in at least one scenario class, and it needs the same treatment. I should search the whole solution for any remaining `ComparisonOperator.Equal` uses so none are left to break the build. A test should pin down that the element IDs returned for a catchment are unchanged. That means its low-impact units, then its outfall conditions, then its headwall conditions, in that order, with elements from other catchments left out.